Multiplayer raids don't play as a party yet. When a party starts a raid, only the local player appears in the hall; the other members never show up beside them. When the boss falls, the win goes through the ordinary single-stage clear path, with its clear time and rank for the scene. The room is never told the party won, and no raid reward is given.

A raid should open with every party member in the hall. Winning should report the result to the room, credit the player's share of raid coin and experience, and show that reward on the clear result screen.

When play starts, the stage setup here only runs the tutorial hook. Nothing spawns players other than the local one, even when _playManager.isMultiPlaying and the scene manager says it is a raid. On clear, the code checks for a tower and otherwise falls through to the normal path. That path takes the current scene code, computes a ClearRank from the scene template and clearTime, and goes on from there. A raid has its own reward, which comes from the room, so neither the spawn nor the clear does what a raid needs.

For the spawn, I want a step at the end of play start that is guarded by both isMultiPlaying and isMultiPlayRaid. It takes the room's other users from the multiplayer manager, which needs a way to list the room's users minus the active avatar. For each one it builds an Avatar, loads a Player through the ResourceManager, initializes it as EntityType Player, registers it with addNamedEntity, calls spawned, and hands it to the multiplayer manager as a bot so the host drives it. Positions come from the PlayerSpawnPoints children. I pre-increment the index, so the first raider lands on the second point and the first point stays with the local player, which is probably where the player spawns. Taking the index modulo the point count means a party larger than the hall wraps around instead of throwing, though raiders would then overlap. The raid hall scene also needs extra spawn points beside the player's for this to spread the party out.

For the clear, I add a raid branch after the tower check and return before the normal ranking code runs. It asks the multiplayer manager to report the finish and waits for the room's answer, and the manager disconnects once that answer arrives. Only then does it add the coin and update experience. It calls syncPrevExp before initExp so the result menu can animate the gain, and calls storeLevel before updateRewardMultiPlayRaid. Doing the reward in the callback, rather than computing it locally, keeps the room as the authority on each member's share.

A test should open the raid lobby, start matching, and check that four Player entities exist. It should then wait out the fight and check that the experience and raid score from the room appear on the clear report. Finally, it should check that the raid screen and ranking reflect the recorded score and battle count.